In the cut-sheet operation model, the placeholder thumbnail is built with fully qualified WPF imaging type names. That makes the line long and out of step with how the rest of the file is written. It should read cleanly, with no change in behaviour.

The object initializer that resets the image state sets ImageOrgHeight and ImageOrgWidth to 0 and BitmapSource to null. It also gives ThumbnailBmpSource a 1×1 transparent image at 96 DPI. That image uses Bgra32 pixel format and a 4-byte zeroed buffer with a stride of 4. Both BitmapSource and PixelFormats are spelled out with their full System.Windows.Media namespaces, which is noisy. I'll add using directives for System.Windows.Media and System.Windows.Media.Imaging next to the existing System.Windows import, and shorten the call.

One thing to check is ambiguity. The initializer has a property called BitmapSource, and I'm now also using the type name BitmapSource. On the right-hand side of the assignment, C# resolves BitmapSource.Create to the type, because the initializer's property names are not in scope in the value expressions. I'll confirm that it compiles, and that neither namespace adds a type name that clashes with other types in the file. The arguments stay identical, so the output is unchanged. An existing test, if any, that checks the placeholder is 1×1 Bgra32 should still pass.